The static lookup table that maps segment IDs to their scramble handlers in the DeIdentify code is misspelled "SrambleFunctions", and its declaration has a stray double space. The name should read correctly so the code is easier to search, read and maintain. Behaviour must stay exactly the same.

The DeIdentify class keeps a private static dictionary from segment IDs such as "BHT" and "N1" to ScrambleFunc delegates. In the loop, each line is split on edi.DeDelimiter, and elements[0] is used to look up a handler, which is then called with the elements and the edi object. The field name is missing a "c", so it reads "SrambleFunctions". That makes it awkward to find with a search for "Scramble", and it doesn't match ScrambleFunc or the ScrambleBHT and ScrambleN1 handlers. The declaration also has two spaces after "static".

I'm renaming it to ScrambleFunctions and fixing the spacing. The field is private, so the only references should be inside this class: the declaration, plus the ContainsKey check and the indexer call in the loop. I'll still search the file for the old spelling to make sure nothing is left over, since a leftover would fail to compile rather than fail quietly. No logic changes. The existing de-identification tests should pass unchanged, and no new test is needed beyond confirming that the build succeeds.